The IAP manager wraps its callbacks in explicit delegate constructions, which makes the code noisy and harder to read. Callbacks should instead be passed to the IAP module the ordinary way, with no change in what happens when inventory loads or a purchase completes.

Right now the IAP manager hands its callbacks to the IAP module through explicit constructions. Inventory loading gets a new Action<bool> wrapping FinishPurchase, and buying a product gets a new Action<string> wrapping UnlockContentForProduct. C# turns a method group into a matching delegate on its own, so these wrappers add clutter without changing behaviour. I plan to pass FinishPurchase and UnlockContentForProduct directly to LoadInventory and PurchaseProduct. The delegate the module receives stays the same, so the order of calls and the arguments are unaffected.

The one risk is overload ambiguity. If LoadInventory or PurchaseProduct has overloads taking other delegate types, the bare method group might not resolve, or might bind to a different overload. That needs a check on the IAPModule signatures. This class probably no longer uses System directly after this, but I'll check before dropping the using. A test should show that loading inventory still ends in FinishPurchase and a purchase still ends in UnlockContentForProduct with the product id.